The managed wrappers around the native engine objects (folder filters, file systems, drive migration tasks, folder migration tasks) refer to their native structs through opaque placeholder type names such as SizedRecord084, SizedRecord103, SizedRecord077 and SizedRecord087. These names say nothing about what the struct is. Anyone reading or extending the interop layer has to cross-reference sizes to work out which record is which, and it is easy to pass the wrong pointer type. The wrappers should refer to these native objects by descriptive names that match what they represent, with no change in behaviour.

Today CoreFolderFilter, CoreFileSystem, CoreDriveMigrationTask and CoreFolderMigrationTask each take a pointer in their internal constructors and keep it in a private or internal field. Those pointers are typed as Base.SizedRecordNNN structs. The factory paths are CoreFileSystem.GetFolderFilter and the static helpers that return null for a null task and otherwise wrap the result. They build these pointers with NativeObject.Create<Base.SizedRecordNNN>. The behaviour is fine. The problem is only that the type names are unclear, and the numeric suffixes invite mismatches between wrappers. My plan is to rename them to Base.NativeFolderFilter, Base.NativeFileSystem, Base.NativeDriveMigrationTask and Base.NativeFolderMigrationTask.

I could keep the old names and add comments or aliases, but a using-alias only covers one file. The wrappers are split across partial classes in several files, so a real rename of the struct types is cleaner. The rename has to land everywhere at once. That means the constructors and Create<T> calls here, the field declarations in the partial class file that holds the Dispose logic, and the App setup code that wraps App.LocalFileSystem and App.RemoteFileSystem. The struct definitions in Base need the rename too. While I'm in there, the app mutex handle type ATL.NativeHandle8 becomes ATL.CHandle, in both AcquireAppMutex and the shutdown Release call. Layout and size must not change. Only the names change, so NativeObject.Create and the Impl member access keep working as before.

For edge cases, the null-task early returns stay exactly as they are. Any other code that still names the old SizedRecord types will fail to compile, and that is the check I want. I'll search the project for leftover references. A test should confirm that creating the local and remote file systems, getting a folder filter, and wrapping migration tasks still works and disposes cleanly, and that a null native task still yields null.